The inventory window's public methods have opaque names, md0004 and md0005, so callers such as the window tests cannot tell what they do. Give them names that say what they do. The one that swaps the active sub-window is called from tests, and its new name is SwitchWindow.

In GUIWindowInventory, md0004 returns the type name of the active window, or an empty string when none is set. md0005 closes the current activeWindow if there is one, looks up the requested ID through the window manager, and opens it with false when the lookup finds something. An unknown ID leaves activeWindow null, and the next open then falls back to cl00c2. The behaviour is fine; only the names hide it. I'm renaming md0004 to GetActiveWindowName and md0005 to SwitchWindow, and the parameter windowID to _windowId, without touching the bodies. I'm not adding wrapper methods under the new names, because that would just leave the opaque names hanging around.

The catch is call sites. The window test that switches from the inventory to the ranking window calls md0005 directly, so it has to call SwitchWindow. Other callers probably exist and need a search. The test should still confirm that switching closes cl00c2 and leaves the ranking window open.